Setting the AskRcvAck or AskRcvResp property throws a NullReferenceException when nothing has subscribed to the matching change event. Setting a property should always work, whether or not anyone listens, so that the state can be updated before handlers are attached, or without them.

Both setters store the new value in their backing field and then invoke AskRcvAckChanged or AskRcvRespChanged directly. An event with no handlers is null, so the invocation throws after the field is already assigned. The caller therefore gets an exception even though the value was stored. The existing comment even admits this. The fix is to invoke each event only when it is non-null, and to reword the comment so it says that nothing is called without a subscriber.

I am keeping the simple null check over copying the delegate to a local first. The code appears to be single-threaded around these setters, though that is probably worth confirming. If handlers can be detached on another thread, the local-copy form would be the safer choice. Tests should set each property with no subscriber and expect no exception, with the field updated. With a subscriber attached, the handler should receive the new value. I should also probably check other setters in the project for the same pattern.